Workflow notification mails for deleted requests, and the overtime request mails to first approvers, ignore the configured e-mail templates. Instead they send a hardcoded subject and a one-line body built in code. For deleted requests the subject is the request type plus "request deleted"; the body is the employee name, code, department and date. These go out over a bare SMTP client. Administrators cannot change the wording, per-level templates are never used, and these mails skip the common mail path that other notifications go through. Both mails should come from the stored template for their code, filled with the request's data.

Today DeletedRequestSendMail returns early unless SendMailData.IsSendMail is set. It then picks Arabic or English based on AppConfiguration.CurrentLanguage and builds a subject from the request type name plus a fixed suffix. The body is the employee name and code, the department and the date formatted yyyy-MM-dd. SendMailToReceivers(receivers, subject, body) keeps only receivers with a non-empty EMail and returns if none are left. Otherwise it opens its own MailMessage and SmtpClient from the MailFrom, SmtpHost and SmtpPort settings, with port 25 as the fallback. The templateCode parameter is passed in but never read. The overtime SendMail does the same thing: it builds the subject from the request type name and a body string from the template fields it has already computed.

The cause is that this helper skips the template store and the shared mail routine. It does not need patching; I'll replace it with an overload that takes an EmailTemplate, the model object, the RequestType, the track code, the request code and actionBy. It renders template.Body with RazorParse(model) and hands everything to ExtentionMethods.SendMailWithEmbeddedImagesAsync, blocking on the result. That keeps one delivery path and lets the template text drive the output. I'm not keeping the subject/body signature alongside it, because that would let callers go on hardcoding text.

For deleted requests I look up the template with GetEmailTemplate((int)templateCode, 0, data.RequestTypeId). Level 0 is the all-levels template, since the deleted-request data carries no level. I cast RequestTypeId to RequestType, pass data.trackCode, and use request code 0. The overtime caller changes at the same time: it uses employee?.LevelCode ?? 0, RequestType.OverTimeRequest, its TrackCode, and OverTimeRequestId as an int. Any other callers of the old overload probably need the same rework, so I'll search for them.

Edge cases need a look. If GetEmailTemplate returns null for a code, level and type combination, template.Subject throws. I need to confirm whether the repository guarantees a row. The empty-address filter and null-receiver skip move into the shared routine, so I should check it still handles null receivers and missing e-mails. I also pass IsSendMail through again, which is redundant but harmless. Tests should pin three things. A deleted-request mail uses the level-0 template for its code and renders the model's fields into the body. The overtime mail uses the employee's level template. Nothing is sent when IsSendMail is off.